The light shape proxy constructors call native helpers on Module1 with short, meaningless names such as nnv, so nobody can tell from the call site what native object gets constructed. Rename these helpers to descriptive names so the ownership-related constructors are readable and reviewable.

PointLightShapeProxy has a copy constructor and a default constructor. Each passes a pointer from Module1.nnv, cast to LightShape*, to the base class with the owned flag set to true. The doc comments say the native shape is freshly created and owned, but the name nnv says nothing about that. The sibling proxies have the same problem: CircleLightShapeProxy uses mvh, RectangleLightShapeProxy uses noq, LineLightShapeProxy uses nmg, and SphericalLightDistributionProxy uses nrm. I want one naming pattern across all of them, Construct plus the shape type, so call sites line up with the comments.

The rename is purely a name change. Arguments, casts and the owned flag all stay the same. The Module1 declarations have to be renamed together with every caller, or the build breaks. I also plan to rename the unclear delete, copy and destroy helpers used elsewhere. The build itself is the main check. A simple test can construct each proxy, with and without a source, and confirm that it gets a non-null owned shape.